Saving finished training results still relies on the old "train fin" call. Each result is sent as a single JSON blob with an empty data ID, and the server sends back the session ID. The parameters a result was trained with are never stored on their own. Any failed request throws and aborts the whole save loop. Results should instead go to the current API: store the parameters first, open a session with the first result (carrying the session's game points), and attach later results to that session. A failed save should leave the result pending for the next pass, not throw.

Today the save loop in `TrainingResultContainer` visits each result for which `IsSaved()` is false. It serialises the result with `SaveToJSON(currentSessionsTotalGamePoints, new HA_DataID())` and posts it through `Call_trainFin` with a null URL, so the unparameterised endpoint handles it. The callback reads `SessionID` and `ResultID` from the response and calls `SetIDAfterSave`, but only on a 200 with good data. Anything else goes into an exception object that is built before the request and thrown after it. A null serialisation also throws. In parallel scheduler mode, `sessionID` is reset before that throw and again after every completed pass.

The problem is that this shape does not match the request model the project is moving to. The parameters never get an ID of their own, so a result cannot point at a stored param. The session is only known after the server answers the finishing call. A single bad response also kills the coroutine, so every result after it in the pass is skipped.

I'll restructure the loop around the result's own state. The check becomes `NeedsSaving()`. I fetch the result's param and save it first whenever it needs saving, handing it `SetIDAfterSave` as its callback so it holds an ID before the result references it. Then the branch depends on `sessionID.IsUnset()`. If it is unset, the result opens a new session and carries `currentSessionsTotalGamePoints` with it, and the callback stores the new session ID and the result ID. If it is set, the result is saved alone against the existing session. The patient comes from `UserDataSaver.instance.choosenUser.patient`, and `trainAPIApiNameHint` is passed through on every call.

I am deliberately not keeping the throw-on-error approach. Error reporting moves into the helper calls, and the loop relies on a simple rule: an unsaved result stays `NeedsSaving()` until a callback marks it, so the next pass retries it. For the same reason I drop the parallel-scheduler `sessionID` resets at both the null-JSON throw and the end of the pass. The session now lives until something else clears it. Whether the parallel scheduler still needs a fresh session per pass is something I have to check in the scheduler code rather than assume.

Several edge cases need care. If opening the session fails, `sessionID` stays unset, so the next unsaved result tries again to open a session, with the game points. The `badParallelSession` flag reaches both callbacks but nothing acts on it yet, which is worth a look. A param shared by several results should only be sent once, which depends on `NeedsSaving()` turning false after its `SetIDAfterSave`. If `choosenUser` is null, the loop fails before any request is made.

Other code has to line up. `WWWHelperType` needs the param, new-session and single-result save coroutines with these callback signatures. `ResultType` needs `NeedsSaving()` and `GetParam()`. `ParamType` needs `NeedsSaving()` and `SetIDAfterSave`. `TrainingResultContainerHelper.Exception` and `SaveToJSON` may become unused here, so I should check their other callers. A test should pin down four things with a fake helper: the param is saved before its result; the first result opens the session and later ones reuse its ID; a failed callback leaves the result needing a save; and a second pass after a failure saves only what is still pending.